In the crusade squad selection window, several locals carry placeholder names that say nothing about what they hold. `item2` is the chosen-hero marker that gets attached to a hero icon, and `num` is the count of living, qualified heroes. These names make the page refresh, the select logic and the start-battle confirmation hard to follow and easy to misread next to the real `item` variables. I want these locals to have descriptive names, with behaviour left exactly as it is. The other selection windows are getting the same readability pass, so this window should match them.

Right now the page refresh loop in CrusadeSquadWin does one of two things for each hero on `_fightingList`. If `_chosenList` has no entry for that hero, it creates a marker from `_chosenIcon` with `NGUITools.AddChild`. If it does, it reparents the existing marker onto the icon at `itemList[i]`. In both branches the local is called `item2`. The select path does the same under the same name: it adds a marker to `item` and records it under `role.Uuid`. Later, when fewer than `_maxCount` heroes are chosen, a counter named `num` counts the heroes in `GameData.MY_ROLE_DATA.HeroList` that pass the living and qualified check. If `num >= _maxCount`, the player is asked to confirm a short squad. The trouble is readability only. `item2` reads like a second item, when it is really the chosen marker.

I'll rename `item2` to `marker` in all three places and `num` to `availableCount`, which matches what the loop comment already describes. I'm keeping local names instead of extracting a helper for the repeated add-marker-at-(2,0,0) code, even though the duplication invites one. Pulling that out would reach into behaviour, and this pass is meant to match the plain renames in the sibling windows. Those windows use `listIndex`, `bottomTrans` and `shownCount`, and `listIndex` is already the name here.

Each renamed local is scoped to its own block, so the two `marker` declarations in the if/else branches don't clash with each other or with the one in the select method. I still need to check that no other local or field in those methods is already called `marker` or `availableCount`. The changes touch only identifiers, so the build and a quick manual check should confirm that nothing moved. That check should cover that markers still appear at (2,0,0) on re-paging, and that the confirmation tip still appears only when enough eligible heroes exist.